When parsing ODBC data source settings, any value that contains an '=' sign is lost or cut short. Examples include passwords and encoded strings that end in padding. Such values should be read in full, with only the first '=' on a line separating the key from its value.

The code parses key/value pairs in two places. In the DSN string loop, each dsnArray entry after the first is split on every '=' with RemoveEmptyEntries. A value with text on both sides of an '=' produces more than two parts, so the keyValue.Length == 2 check fails and the whole setting is dropped. In the file DSN reader, inside odbcSection, each line is split on every '=', so keyValue[1] holds only the text up to the second '='. The value is truncated rather than dropped. Both problems come from splitting on every '='. Using a split with a count of 2 fixes both and leaves the surrounding checks (Length == 2, Length > 1) and the switch on keyValue[0] untouched.

The edge cases need care. In the first loop, "KEY=" still yields a single part and stays skipped, which is intended. It is probably worth confirming how RemoveEmptyEntries combines with the count for inputs like "KEY==x". The file DSN path does not remove empties, so "KEY=" behaves as before. Tests should pin down that a value such as "abc==" or "a=b=c" comes through whole in both paths, and that keys with empty values are handled as before.